The fleet driver-upgrade test opens the driver panel by calling straight into the fleet code with the first in-use slot's unit. No player can do that. The test should open the panel the way a player does, through the shown unit's driver button on the fleet item panel. That way it covers the real path from the UI.

Right now the test calls fleet.OpenDriverUp with panelInUse.slotUnit1.source. That skips the button entirely, so a broken link between the driver button and the panel would go unnoticed. The test scene setup in Scenes.Fleet builds level-up buttons on the in-use slots, but it builds nothing for the driver. So I'm adding a "DriverUp" GameObject under panelItem that carries a VSFleetItemDriverUpButton. The test can then find it by name and call its button.onClick.Invoke(), the same way a click would arrive.

This only matches the old behaviour if the item panel is showing the first slot's unit when the test runs. I expect it is, but I still need to check that. The button probably looks up the shown unit itself, so the test no longer passes it in. Whether the component creates or wires its own Button also needs a look; the test reads .button from it. After that, the test should still find a VSDriverItem, unlock it, and see the attack rise above before.